When a single poll of the sensor monitor throws, for example a transient IO error, the monitor stops polling for good, silently. Later state changes are never reported. Polling should survive a failed poll and keep going until the monitor is explicitly stopped.

Today the Monitor's TimerElapsed catches any exception, whether from the polled method or from a handler, and calls Stop(). So one transient failure, such as an IOException from the device, ends monitoring without being reported. Anything waiting on TurnedOn, such as a motor waiting for its sensor to signal that a command is done, then waits forever. I want the catch to end only the current poll and leave the timer running. Because polls now keep going, overlapping Elapsed callbacks matter more. I'll mark TimerElapsed as synchronized so that a poll which outlasts the interval doesn't run at the same time as the next one. I'll also fix the doc comment to say this.

Since the monitor no longer stops itself on error, its owner has to stop it. The sensor-driven motor needs a Stop override that stops _sensorMonitor before calling base.Stop(). The test should build a monitor whose first poll throws and whose later polls return true. It should then assert that TurnedOn still fires within a timeout, and stop the monitor in a finally block so the timer doesn't leak past the test.